The chart search's HasItems check gives the wrong answer when a drop-down such as facility, payor, department or a physician is left at its "Select" placeholder. Any criterion that comes after that drop-down in the check order is ignored. For example, a search with the facility left at "Select" and a total-charges value filled in reports that nothing is set. Leaving a drop-down at "Select" should count the same as leaving it empty, so that later criteria still decide the result. The doc comment should describe this rule correctly.

HasItems is one long if/else-if chain over every search property. For plain fields the branch condition is the "is set" test itself: a non-empty string or a non-null value. The drop-down IDs work differently. Their branch is entered whenever the nullable ID is non-null, and only inside the branch does the code ask IsSelectDropDownOptionType whether the value is the "Select" placeholder. If it is, hasItems becomes false. Because the chain is else-if, no later branch is looked at after that.

That is the bug. A drop-down left at "Select" still holds a value, so it takes over the chain and forces a false result. Every criterion after it is skipped. A user who leaves the facility at "Select" and searches by total charges is told there are no criteria. The doc comment even says "only the first non-null criterion decides the result", which describes the faulty behaviour rather than the intended one.

The smallest fix that fits the existing structure is to move the placeholder test into each drop-down branch's condition, ANDed with the null check. A drop-down at "Select" then fails the condition, and the chain falls through to the next criterion, just as an empty string does. This applies to AdmittingPhysicianID, AdmitTypeID, AssignedPhysicianID, AttendingPhysicianID, CoderID, CodingQueueID, ConsultingPhysicianID, DeficiencyStatus, DepartmentID, FacilityID, PayorID, PrimaryCarePhysicianID, QAType, ReferringPhysicianID and ServiceID. I could rewrite the whole method as a single OR expression, which would be cleaner. But that touches every line and risks changing the evaluation order, which the doc comment describes. Keeping the chain limits the change to the faulty conditions.

After this, the assignment inside each drop-down branch only runs when the placeholder test has already failed, so it always yields true. I'll leave those assignments as they are for now to keep the change narrow. They are redundant, not wrong. I'll also reword the doc comment to say the first criterion that is set decides the result. It already explains that a drop-down counts as set only when it is not "Select".

I need to keep the conversions exactly as they are. DeficiencyStatus goes through Convert.ToInt64 on its Value. QAType is passed to Convert.ToInt64 directly, without .Value. The new condition has to use the same expression as the branch body so both agree. If every drop-down is at "Select" and nothing else is set, the chain now runs to the end. The result then depends on how hasItems is initialised before the chain, which is probably false. It is worth a quick check that this is so. I should also look at callers of HasItems. Anything that relied on a "Select" drop-down blocking later criteria would now behave differently, though that reliance would itself be a bug.

A test should pin down the reported case. Build a ChartSearchProperties with FacilityID set to the Select value of DropDownOptionType and TotalCharges set to 100, and assert that HasItems returns true. FacilityID comes well before the later criteria in the chain, and TotalCharges is probably checked further down, so this exercises the fall-through. Further cases could cover a lone "Select" drop-down returning false, and a real drop-down ID returning true, so that the fix doesn't swing too far the other way.